The last item in each spawn pool never appears in the game. The easy, medium and hard building sets, power-ups, coins and roadside items all skip whatever prefab sits at the end of their arrays, so a designer who adds a new building or power-up at the end finds it is never spawned. Every entry in each pool should be able to spawn. Separately, coins collected during a run are counted but not saved to the player's preferences, so the stored coin total falls out of sync. Picking up a coin should keep the saved total current.

The spawner in GameManager picks prefabs with Random.Range(0, array.Length - 1). That is the integer overload of Unity's Random.Range, whose upper bound is exclusive, so the highest index it can return is Length - 2. The final prefab in easy_buildings, medium_buildings, hard_buildings, powerUps and coins can therefore never be chosen. The roadItems selection in background_trigger has the same flaw. With a one-element array the call becomes Random.Range(0, 0), and Unity returns the min for an empty range in that case. So a single prefab still spawns, and the bias only shows once there are two or more.

The fix is to pass Length as the exclusive max at every call site. I considered a shared helper for picking a random element, but each call sits inline next to a single Instantiate, and changing the bound is the smallest correct change. Empty arrays fail both before and after this, so that behaviour is unchanged. All of these arrays still need a check in the inspector to confirm none is left empty.

In the coin pickup handler, noOfCoins is incremented but never saved. I want to call Prefrences.instance.set_coins(noOfCoins) right after the increment so the stored value follows the in-run count before the isTarget_coin logic runs. It is still worth checking whether noOfCoins starts from the saved total or from zero each run, because that decides whether this call overwrites the balance. A test should seed Random, or loop many times, and assert that every index up to Length - 1 is hit. It should also assert that the saved coin value equals noOfCoins after each pickup.